The test helper for tapping a button is more general than anything needs: it accepts any camera tag and goes through a separate press-and-hold routine that turns seconds into frames. A tap should simply press through the interface camera for one frame, then release.

Right now `Tap` takes a camera tag defaulting to "GUICam", projects the object's position to screen space with that camera, and hands off to `Hold` with zero seconds. `Hold` sets `Input.mousePosition`, sets `Input.held`, steps `Math.Max(1, (int)Math.Round(seconds / Host.frameTime))` frames, releases, and steps once more. For a zero-second tap that all comes down to one held frame and one released frame, so the seconds-to-frames arithmetic and the camera choice are indirection that a reader has to work through to see what a tap does.

I'll fold everything into `Tap`: always use the "GUICam" tag, set the pointer, hold for a single `Host.Step()`, release, and step again. This keeps the frame behaviour the same for existing zero-second taps. Before removing `Hold` and the camera parameter I still need to check whether any tests call `Hold` directly or pass another camera to `Tap`; those callers would stop compiling. A test should confirm that a tap leaves `Input.held` true for exactly one frame and false afterwards.